In two forms, the helpers that build the network sync payload are called `GetNetData` and `GetNetData1`. The names don't say which table each row goes to, and the "1" suffix reads like a copy. Give them names that show one builds 业主挂牌单间表 (room) rows and the other 业主挂牌房源表 (property) rows, without changing the output.

The sync method builds one string, sSQLNET here and sql in the sibling form. It first loops over the room rows and calls `GetNetData` on each. It then runs a second query and calls `GetNetData1` on those rows. Each call's result is appended with a NUL separator. `GetNetData` starts its record with "业主挂牌单间表" and uses RoomID. `GetNetData1` starts with "业主挂牌房源表" and uses PropertyID. Both are private to their form, so a rename stays inside each class. I'll rename them to `GetNetRoomData` and `GetNetPropertyData`, matching the table each one targets.

I'm not merging the two forms' helpers into a shared one. They differ: this form takes the ID from this.RoomID and this.PropertyID, and the other form reads it from the row via SqlText. So this is a rename only. The helper bodies, the separators and the loop order stay exactly as they are. Both call sites in each form have to change, or the build fails. A test should check that the string is byte-for-byte the same as before for the same input rows. A compile check is probably enough to catch any missed caller.